An area blast hits a character or object once for every one of its colliders inside the radius. An element made of several colliders therefore takes damage and knockback several times from a single blast. Each element in range should be struck exactly once per blast.

In the area-hit code I collect colliders with Physics.OverlapSphere around the origin. For each one I cast a ray and, when it connects, call HitElement with the inward surface normal. Nothing tracks which element has already been struck during this blast. An enemy or the player built from several colliders is found several times and hit again on each pass. Removing duplicate colliders by their GameObject before the loop would not work well, because the colliders can sit on different child objects of one element. HitElement is what resolves a struck object to its element. So I'll keep an ArrayList of elements hit during this blast. I'll pass it to HitElement so it can skip an element it has already struck, and have it return the element it hit so I can add that to the list.

HitElement's signature has to change to match. The single-hit callers, such as the tests that call it with six arguments, probably need to keep working unchanged, so I'll keep that form. A null return, when nothing is struck, probably goes into the list harmlessly, but that needs a look. hasHit should still become true whenever a ray connects. A test should put a multi-collider target inside a blast and check that damage and force are applied only once.